The custom button control's painting code is hard to follow. In both places where it builds the rounded or rectangular outline, the local that holds the outline is called `newRegion`, but it is a graphics path, not a region. In `OnPaint` a real `Region` is then built from it, so the two are easy to confuse. The dashed border code uses the same misleading name even though no region is involved. Rename it so the code reads correctly. Nothing the control draws or where it accepts clicks should change.

Today `OnPaint` creates a `GraphicsPath` called `newRegion`. If both `_widthEllipse` and `_heightEllipse` are positive, it adds four corner arcs and closes the figure. Otherwise it adds a plain rectangle of the control's full size. It then wraps that path in a `Region` named `region`, disposes the path, and assigns the region only when it differs from the current one, so the control is not repainted for nothing. A second painting routine further down builds the same kind of outline, inset by 2 pixels, and strokes it with a dashed pen in `_dashLineColor` and `_dashLineWidth`.

The trouble is only the name. `newRegion` suggests a `Region`, and in `OnPaint` it sits right next to a real one. A reader sees `new Region(newRegion)` followed by `newRegion.Dispose()` and has to stop and check which object is which, and whether the region that was just built is being thrown away. In the dashed border routine the name is plain wrong, because that code never makes a region. It only draws the path.

I'll rename the local to `path` in both methods and change nothing else. I considered a more descriptive name such as `outlinePath`, and I considered pulling the shared corner-arc code into one helper that takes an inset, since the two blocks differ only in the 2-pixel offset. A helper would remove the duplication, but it changes the structure and is a bigger review than this task needs. A short, accurate name solves the confusion and keeps the two methods easy to compare line by line. `hasEllipse`, `vasEllipse` and the odd `(vasEllipse != false)` test are also awkward. The purpose of the `vasEllipse` name is unclear, but renaming it is a separate cleanup, so I leave it alone.

The risk is a missed use, which would not compile because `newRegion` would then be undeclared. The more subtle risk is capturing the wrong object. Each method declares its own local, so the rename is scoped per method. I need to make sure `Region region = new Region(path)` still takes the path, and that the `Dispose` calls still dispose the path and not `region`. Otherwise the equality check against `this.Region` could later touch a disposed object. In the dashed border routine, the order of disposing the pen and then the path stays the same. Before renaming, I should also search the class for any field or property called `newRegion` that a local could have been hiding.

No other file needs to change. The name is local to each method and never visible outside it, and the designer code doesn't refer to it. The comments that describe the geometry talk about the region and arcs in general terms, not the variable name, so they can stay as they are.

Because behaviour must not change, any test should lock in the existing geometry, not the new name. With width 100 and `WidthEllipse` 20, the right arcs' box should still start at x = 80. With rounding off and width 100, the dashed rectangle should still span x = 2 to 98. A control 120 wide with text measuring 60 should still centre the text at x = 30. A test should also confirm that repeated paints without a size or ellipse change do not reassign `Region`, since that guard is what prevents repeated repaints.